The generated projection helpers for phone call operations (End, SendDtmfKey, AcceptIncoming, Hold, ResumeFromHold, Mute, Unmute, RejectIncoming) are declared as returning nothing, even though the underlying Windows Runtime methods report a PhoneCallOperationStatus. Callers cannot tell whether an operation succeeded, and the native method is invoked without the result slot it expects to write into. The VoIP call coordinator methods that create calls have the same problem and lose the VoipPhoneCall they should return. These helpers need to pass the real return value back to managed callers with a correct native call.

Each of these helpers takes the object reference, gets the raw this pointer, and calls through a vtable slot (8, 10, 12, and so on up to 22) using a function pointer typed as taking only the this pointer and any input arguments, then returning an HRESULT. That HRESULT goes to RestrictedErrorInfo.ThrowExceptionForHR and nothing else comes back. In the Windows Runtime metadata, though, every one of these methods returns PhoneCallOperationStatus. At the ABI level that is an extra trailing out-pointer after the inputs, and the HRESULT stays the native return.

So the managed signature is wrong, and so is the native call. The callee expects one more pointer argument than it gets and writes the status through whatever happens to sit in that argument position. That is undefined behaviour, not just a missing feature. The property getters nearby, such as CallId, already return values, so the problem is specific to methods with a non-void result. I expect it sits in how those methods are emitted, and every generated file with such methods will need to be produced again. The coordinator helpers (SetupNewAcceptedCall, RequestNewAppInitiatedCall, RequestNewIncomingCallWithOptions, RequestNewOutgoingCallWithOptions) have the same flaw with an object result.

For the enum case, I declare a local int initialised to default, add int* as the last parameter in the function-pointer type, pass its address, throw on a failing HRESULT, and then cast the int to PhoneCallOperationStatus on return. I use int* rather than a pointer to the managed enum so the function-pointer type stays strictly blittable and matches how enum arguments are already passed in this file. SendDtmfKey casts key and dtmfToneAudioPlayback to int. By contrast, VoipPhoneCallMedia is passed as uint in the coordinator files, probably because it is a flags enum with an unsigned underlying type. PhoneCallOperationStatus is a plain enum, so int is the matching width. The out-pointer goes after the existing inputs, so in SendDtmfKey it follows the two enum arguments.

The object-returning coordinator methods need more care. The result is a void* that holds a reference. It must go through VoipPhoneCallMarshaller.ConvertToManaged and then be released with WindowsRuntimeUnknownMarshaller.Free in a finally block. That release runs after the existing finally that frees the HSTRING inputs, so a failure in conversion cannot leak the reference. Where a method already has a try/finally for inputs, the result handling becomes a second try after it, not part of the first one.

On edge cases: if the HRESULT reports failure, the exception is thrown before the return, so the default-initialised local is never read. For object results, a null pointer is probably fine for the marshaller and for Free, but I should confirm that. Changing these signatures from void to a value breaks any caller that treated them as statements only in the unusual case of method groups converted to an Action delegate. The public projected types that call these helpers probably also need their return types updated to match, and that still needs a look.

A test should call each of these operations through the projection against a real or mocked call object. It should check that the returned PhoneCallOperationStatus matches what the native side wrote, and that a failing HRESULT throws. For the coordinator methods, the test should check that a non-null VoipPhoneCall comes back and that its reference count is balanced afterwards. A generator-level test that checks the emitted function-pointer parameter count against the metadata signature for methods with return values would stop this from coming back.